Each report class uses a different helper to get its designer-only case file, to build its output file name, and to deliver the finished file: open, show, message or record. Reports should share one consistent way of naming output files and finishing, so every report behaves the same.

In ControlSheetReport the parameterless constructor, used only by the designer, chains to BowTieReportSectionBase.GetCurrentCaseFile(). The output name comes from GetReportFileName() plus the DocxHelper extension. After saving, the report calls ShowExportMessage. Sibling reports do the same three steps through GetNullCaseFile, GetDefaultCaseFile, GetActiveCaseFile, GetTempFileName, GetTemporarySpreadsheetFileName, GetFileNameExcelFillOut, OpenReport, OpenDocument, ShellExecute, Open, ShowReport, RecordCommand and SetFileNameExcelFillOut. The end-of-report behaviour therefore depends on which report ran. I want one set of helpers on the base class and every report calling them.

For the designer constructor I'll use CreateEmptyCaseFile rather than keep GetCurrentCaseFile, because the designer should not be bound to whatever case file is open. Naming goes through GenerateOutputFileName, with the helper's extension still appended after the helper exists. Delivery goes through FinishReport. The questionnaire writer relied on SetFileNameExcelFillOut to store the saved name, so FinishReport probably has to keep that behaviour too. That needs a look. The old helpers can go once no caller remains. A test should check that every report ends with FinishReport on the exact saved path, including the extension.